Code elsewhere in the same assembly needs to ask any data object, such as olisquerylog or olisqueryrequest, for its table definition. Today only the object's own class hierarchy can reach it. Every data object class must still compile and keep returning its own table definition.

Every DataObject subclass, including olisquerylog and olisqueryrequest here, overrides GetTableDefinition as protected and returns its static _tableDef. That keeps the definition hidden from any non-derived code, so shared data-access helpers cannot reach the table metadata without going through the class itself. The plan is to widen the base declaration on DataObject to protected internal. C# requires an override to repeat the base method's accessibility, so every override has to change as well, or the build breaks. I don't want to make the method public, because that would expose the definition to outside callers when only code inside the assembly needs it.

Each change is a one-word accessibility edit on the override. Bodies stay the same, whether they use expression-bodied or block syntax, Meldanix.Data.TableDefinition, or imageform._tableDef. The real risk is missing one of the many generated and hand-written classes, so I still need to search the project for every remaining protected override of GetTableDefinition. Whether all of them live in the same assembly as the base also needs a look. A clean compile is the main check. A small test should confirm that internal code can call GetTableDefinition on an olisquerylog instance and gets back the same definition as before.